The plugins reach the host application through a member on PlugInMain spelled `scanToPDFInstance`. That camel-case name does not fit .NET naming for public members and sits oddly next to `PlugInMain.Name`. The host member is being renamed to `ScanToPDFInstance`. Every plugin that logs through the host's TraceSwitch or uses its Localiser or UI has to follow so the solution still builds: barcode recognition, floating licence, batch separation, file namer and others. Behaviour must stay exactly the same. The trace messages, the load and save results, and the error handling should not change. Only the member name differs.

In this barcode-recognition settings class, LoadFromXMLFile and the save path both write trace output through `PlugInMain.scanToPDFInstance.TraceSwitch`. They do this at TraceVerbose for the file being loaded, the directory being created and the file being saved. They use TraceError when loading or saving throws, and in both of those cases the method returns false. Nothing in this file holds its own copy of the host reference. Every use goes through that one PlugInMain member.

The need comes from the member's name. `scanToPDFInstance` uses camel case while other members such as `Name` are Pascal case. The host member is being renamed to `ScanToPDFInstance`, and any old spelling left behind becomes a compile error. One option is to keep an alias under the old name so callers don't have to change. I'd rather not, because that keeps two spellings for the same thing. Another option is to cache the host instance in a local or field in this class. That would change when the reference is read, and the batch-separation code shows order matters: PlugInMain has to be assigned before SetDefaults runs. So I'll just rename each reference in place. Every call keeps reading the member at the moment it is needed, which is what happens now.

In this file that means the verbose and error traces in LoadFromXMLFile and the creating, saving and save-error traces on the save side. The same mechanical rename applies in the floating-licence, batch-separation and file-namer settings classes. In file namer it also covers `Localiser.ResourceString` and `ScanToPDFUI.MessageBoxError`, and in batch separation the `SetVisualisationDefaults` call. Further plugins are probably affected too, so I'll search the whole solution for `scanToPDFInstance` rather than trust a list. The format strings, the `[{0}]` prefix using `PlugInMain.Name`, and the return values all stay as they are.

There is little edge-case risk, since this is a rename with no logic change. A clean build of every plugin project is the main check, because any missed reference fails to compile. Beyond that, a test should load a valid settings XML and an unreadable one. It should confirm true and false are returned as before, and with a verbose TraceSwitch the same messages should appear.